The game has no way to show players news. After the main screen opens, players should see the current news items one after another, filtered to their language and to items still running. Each item's button should lead to its game section, for example payments. Where the news comes from must be configurable in the rules, not hardcoded.

Today the parameters class reads values such as TrainBaseCost, TrainTalentStep and SubscriptionDays from the rules mapping, but nothing says where news lives. GameManager boots E_INIT with no work, and OnLevelWasLoaded only fires MAIN_GUI_OPEN. I want the news source to come from the rules, so I add a NewsUrl field and fill it from rules.GetText("NewsUrl"). I keep it as the Scalar that GetText returns rather than parsing it, as TrainTalentStep is. I also avoid hardcoding the URL in the news manager, so servers can change it without a client build.

Next, the E_INIT boot step starts NewsMgr.Init with Parms.NewsUrl and waits on NewsMgr.Inited. The main screen then shows the next news item. Each rules file probably needs a NewsUrl entry, and how the manager copes with a missing or empty value still needs a look. A test should check that a Russian item and an ended item are skipped, that items 1, 2 and 3 show in order, and that the button on item 3 reaches E_PAYMENT.